Several import and placement paths misbehave. A wall type's catalogue code (for example "S1") ends up in the wrong built-in parameter. It should land in "Model", not "Assembly Code". When an older, longer sample document already sits at the sample location, extracting the current one should replace it whole instead of leaving stale bytes behind. Running the family placement command a second time, when the family is already in the project, should succeed rather than fail. Answering an "exists, ask" prompt with the getexisting action should return OK.

Today the JobTests expectation pairs "Assembly Code" with the catalogue code "S1". The intent is that this identifier describes the product model, and "Assembly Code" in Revit is a classification field, so the importer probably needs to write it to "Model". Type Comments, URL and Manufacturer keep their current mapping. The other problem is in the test helper that extracts embedded resources. It opens the destination with File.OpenWrite, which does not truncate. If an existing file is longer than the resource, the tail survives and Revit gets a corrupted sample. File.Create truncates, so I switch to it, and I look for any production extraction code that uses the same pattern. In the floor-inset test I pre-write a 64 KiB filler file at PluginAppData.GetSampleDocumentLocation("2024") so the corrupted case is actually exercised.

For the placement command, the second run finds the family already loaded. The load probably reports "nothing loaded" or returns no family, and the command treats that as failure. It should fall back to the existing family and still queue a placement request. I pin this down by calling command.Execute again right after the first run and expecting Result.Succeeded. The later failure once the rfa is deleted must still hold, so I need to check that reusing the family does not hide a missing file on runs where it is truly needed.

In RuleTests I stop building a fresh CommunicationAutomaton per reply. The EXIST_ASK follow-up only makes sense when the same automaton sees both messages, so Reply now takes the automaton. I add a fourth request with action 'getexisting' under a new messageId, "m4", and expect OK. That confirms the runner accepts the answer after an earlier failure on "m3" and reports the right response id.